The shared enumerations this mux control code depends on have been reworked. That covers the log window and log level types, the project object types, the mux file-use, disc-type and output-type values, and the layout disc type. This file still refers to the old member names, so it no longer builds against them. I want it updated to the current names with no change in behaviour. Copy-permission handling for test output, update-flag clearing after a build, the drive-type string, warning logging and the local-only no-disc-image rule should all work exactly as before.

Right now this file refers to enum members by their old names. Warnings go out through LogCtrl.OutPutByKey with LogWindowType.BUILD and LogType.WARNING. Update flags are cleared with ObjectType.ClipInformationFile, ObjectType.LayoutVolume, ObjectType.InterleaveGroupingAsset and ObjectType.JAR. Completed files are filtered on MUXInfo.FileUseType.CLIP and CLIP_LOCAL. The copy-permission rule checks MUXInfo.MuxDiscType.TestData, the disc-image rule checks MUXInfo.MuxOutputType.Local, and the drive-type string compares against LayoutDiscType.BD9. The sibling mux files are moving to the new vocabulary at the same time. They now use AuthAppResultCode.Success and Cancel, LogWindowType.Result with LogType.Error and Info, MuxDiscType.BDROM, and MuxOutputType.BDDisc and LocalStorage. So this file has to follow or the module won't compile.

The job is a mechanical rename, but every mapping has to keep its meaning. Log calls that used the BUILD window and WARNING level become LogWindowType.Result with LogType.Warning. That matches how the other files send their messages to Result. The object types become ClipInfo, InterleaveGrouping and Jar. The layout volume member becomes LayoutVolue. That spelling is odd, and I still need to check that it is really what the ObjectType declaration spells. If it isn't, I'd rather fix it at the declaration than guess here. File use CLIP becomes BDMV and CLIP_LOCAL becomes OnBoard. The output type Local becomes LocalStorage, which the other file already uses. LayoutDiscType.BD9 becomes BD_9. The "BD9" and "BD25/50" strings handed to SetDriveType stay exactly as they are.

The mapping I'm least sure of is the disc type. What was MuxDiscType.TestData now appears to be BDRE. I still need to look at the MUXInfo declaration to confirm that BDRE is the same member under a new name, and not some other disc type. The nearby comments still talk about "the TestData disc type". They may be worth a wording pass, but they don't affect the build. I could add a helper or alias to hide the rename. That would leave two names for one concept, though, and the rest of the module is switching names directly. I'll do the same.

The main thing to get right is consistency between the two places that encode the copy-permission rule. In the FS information block, CP info is skipped only when test output is enabled and the selected disc type is the test type. GetTSProcess gives the "no restriction" indicator under exactly the same condition. Both must use BDRE, or the filesystem and the transport streams will disagree about copy permission. The same care applies to the two update-flag clearing paths. One filters on BDMV and the other on OnBoard. Mixing those up would clear flags for the wrong set of completed files without any error. The path that sets flags back to true for the layout volume and interleave grouping also needs the new ObjectType members.

Nothing else in this file should change. The skip-and-continue handling for missing playlists, clip infos, BD-J objects and JARs stays. So does the early return with a warning when there is no layout file entry list, and the rule that local-only output never rebuilds the filesystem. Other callers of these enums across the project will also need the new names, and the compiler will point them out.

Tests should pin the behaviour, not the names. One test should cover test output with the test disc type: it must leave CP info out of the FS info and set the no-restriction indicator in the TS process. Any other combination must include CP info and mark copying as permitted. A LocalStorage output must never set updateFS. A BD_9 layout must report "BD9". Update-flag clearing should reset clip info flags only for BDMV completed files on the disc path and only for OnBoard ones on the local path. A missing playlist, clip info, BD-J object or JAR should log a warning to the Result window and move on.